Several getters and operation handlers in the PdbSyncClientLib namespace copy a value into a local variable only to return it on the next line. This adds noise without changing behaviour. Simplify these spots so each one returns its value directly. Locking and results must stay exactly as they are.

The LastActiveTime-style getter and KeepAliveTimeout each declare a local, assign the field to it inside lock (m_ActiveOperations), and return the local after the lock. Returning from inside a C# lock block still releases the monitor, because the lock expands to try/finally. The field read therefore stays under the lock either way, and the returned value is identical. The two operation-dispatch methods end by storing retJObj.ToString() in retValue and returning it on the next line. Returning the expression directly is equivalent.

I'm keeping the lock rather than switching to Interlocked or volatile reads. That would be a real behaviour change, and DateTime or TimeSpan reads are not guaranteed atomic anyway. The default branch that throws "Unknown operation!" is untouched. Nothing outside this file should need changes. Existing tests of keep-alive timeouts and operation results should pass unchanged, and a quick check that both getters still return the current field values is enough.